The transactions file behind the hidden Get / Save Transact buttons on the Contacts panel copies the entire contact into every record: both address lines, city, state, code, country, three phones, e-mail and website. Those details already live in the party (contacts) file, so each transaction carries a stale duplicate. A transaction should record only who the party was, meaning its company and contact name. Add Contact and Modify Contact also each repeat the same copying of the panel's boxes into a party record, so the two can drift apart. That copying should live in one place.

Today `UBAddContact_Click` and `UBModifyContact_Click` each copy thirteen text boxes, from `UTECompany` through `UTEWebsite`, into the shared `V8PartyRecord`. Add passes it to `V8PartyDB.AddRec`. Modify passes it to `V8PartyDB.DBFilePut` at the index read from cell 1 of the selected `UDSContacts` row. `UBSaveTransact_Click` then repeats all thirteen assignments into `V8TransactRecord`, and the Get Transact handler reverses them, trimming each field back into its box. The transaction record is a full second copy of the contact, and the same thirteen lines appear three times in the form.

I am trimming `TransactDBRecord` to `TrCompanyName` and `TrContactName`. Save and Get Transact then move only those two fields. Once that is done, the duplication left is between Add and Modify. I will pull that into one private function that builds a `PartyDB.PartyDBRecord` from the boxes, and pass its result straight to `AddRec` and `DBFilePut`.

I am not routing the transact handlers through the same helper. They now touch two fields of a different structure, so a shared builder would gain nothing. I am also not writing into the form-level `V8PartyRecord` any more. A fresh record each call is clearer, but it carries a risk. If `PartyDBRecord` has fields beyond these thirteen that were previously carried over in `V8PartyRecord`, a fresh record leaves them at their defaults. I need to check the structure's members. The function relies on VB's implicit return variable, so `PartyDBRecord` must be a Structure, as `TransactDBRecord` is. If it were a class, the first assignment would throw, and the empty Catch would silently swallow it. I should also check whether `V8PartyRecord` is still read anywhere else before deciding whether to drop it.

Get Transact will now set only the company and contact boxes. The address, phone, e-mail and website boxes keep whatever they showed before, so the panel can end up mixing a transaction's party with another contact's details. I want to note that rather than paper over it. Shrinking the structure also changes the size of a record in Transact.ms8. Any Transact file written with the longer layout probably will not read correctly afterwards, and I still need to look at how `DBFile` sizes records. The comment at the top of TransactDB and the summary on `UBSaveTransact_Click` should both say that only the company and contact are kept.

Nothing else in the form should depend on the removed `Tr…` fields, but I will search the project for `TrCity`, `TrAddress1` and the rest before building. The existing handler test asserts that record 3 of Transact has `TrCity` equal to "Boston", and that field will no longer exist. It should instead assert that `TrCompanyName` is "Coin Shop", matching what the panel showed.

A test for the refactor should pin down that Add Contact still writes all thirteen fields to the party file. It should also check that Modify Contact overwrites the record at the selected row's index rather than appending. That proves the shared builder fills every field and that both callers still pass it to the right database call.